The texture-layout enum used with DsMultiTex and DsMultiButton is spelled DS_MUTLITEZX_TYPE, which is a typo. It makes the name hard to find by search and easy to mistype. Our general helper class is called LormeVio, and that name says nothing about what it provides: End teardown helpers and random-number helpers. Both names should be corrected across the codebase so that window and texture setup and teardown code reads clearly. Nothing about rendering, cleanup, or random behaviour should change. This is purely a naming cleanup, and every file that uses these names has to keep compiling.

Right now this file builds its textures and buttons with the enum DS_MUTLITEZX_TYPE. DsMultiTex uses it for BackTex with NORMAL and for FukidasiTex with X_SIDE. DsMultiButton uses it in the ItemListButton loop with X_SIDE. The End methods here mix two cleanup calls. DsFunc.End handles the Ds-family objects such as BackTex, UpperLeftWindow, DataSuuji, FukidasiTex and ItemListButton. LormeVio.End handles buttons, Tex2D objects and text-draw objects, for example MainWindowButton, ButtonMojiTex, TextDraw, SelButtons, SetumeiTextDraw and FukidashiMojiDraw.

The problem is naming only. DS_MUTLITEZX_TYPE is a garbled spelling of "multi-tex type", and LormeVio is an unclear name for a general utility class. The plan is DS_MULTITEX_TYPE for the enum and DdUtility for the class. The Dd prefix probably matches the existing DdOrgTextDraw naming. Both renames touch many files. Other files use the enum members DOWN, UP_LEFT, SINGLE_NORMAL, SINGLE_SYAKEI, VECTORALSINGLECOLOR, TWO_SLIDE_HORIZONTAL, TWO_SLIDE_VERTICAL and TWO_EXTEND_VERTICAL. They also call GetRandomNum and GetRandomTrue on the utility class. Because of that, the enum declaration, the class declaration and every call site have to change in one go, or the build breaks.

I considered folding the LormeVio.End calls into DsFunc.End, since the two already sit side by side. I'm not doing that. The two classes have separate overload sets, and merging them would mean checking each argument type against each End overload, which changes behaviour risk. A straight rename keeps every call bound to the same method. Keeping an old alias is possible, but C# has no clean alias for a class and enum that every file would pick up. Given how typo-like the old names are, a full replacement is better.

There are a few edge cases to watch. In this file the DsFunc.End lines must stay exactly as they are; only the LormeVio calls move to DdUtility. Enum member names keep their spelling, so NORMAL, X_SIDE and the rest are untouched. Constructor arguments and SetTexUV coordinates also stay the same. I still need to check the remaining files for any reflection, string lookups or serialized data that might refer to the old names. I also want to confirm the renamed class keeps all of its End overloads, including the ones used for the button lists such as SelButtons and LevelButtonList.

A test only needs to confirm that the project compiles with no remaining reference to the old names. A quick run through this info screen, the strategy screens and the unit setup screen should show identical textures and clean teardown. Random outcomes should keep the same ranges: GetRandomNum(-20, 21) should still yield -20 to 20, and GetRandomNum(0, count) should still stay below count.